Nothing checks what happens when the top cover, rather than a top plate, is split at a picked stud. The cover sits above the top plates, so its split has to carry a plate number that comes after those plates; otherwise it can be confused with a split of one of the plates beneath it. I want this covered: splitting the cover over a wall with two top plates should leave exactly one split on the frame, flagged as a top split, with plate number 2. The existing test setup should be shared rather than copied.

The existing test builds a `CommonWallFrameInfo` inline. It sets `StartToEndDirection` along the X axis, `MaximumLegthOfTimber` to 5, `MaximumLegthOfTimberSplitLenthen` to 0.25 and `MaximumLengthOfTimberForTopCoverBottomPad` to 5. A second test needs exactly the same settings. So I'll pull them into a private static `Info()` helper and have both tests call it, rather than keep two copies that can drift apart. The existing test's behaviour does not change; only where its settings come from.

For the new case I need a frame where the plate numbering of the cover is unambiguous. A 10-unit wall along X has two top plates, one at height 3 and one at 3.1, in `TopLeftProfileSegmentGroup`. A cover at 3.2 sits in the `TopCover` group. A stud runs from the floor up to 3 at x = 4. The wall is twice the maximum timber length of 5, so a split is warranted. I give the cover's segment the same UID "top" as the plate segment. That mirrors how the two groups probably line up, and it makes sure the split is resolved by which beam was picked rather than by a UID difference.

I call `TopBottomPlateSplitManager().Split` directly with the stud and the cover. This test is about what the manager records for a cover. Persisting the frame on the host first, as the other test does, would mix in unrelated behaviour. Whether `Split` really works on an unpersisted frame is something to confirm when I run it. If it does not, the cover test will need the same `PersistOn` step as the plate test.

The test should pin down three things. First, exactly one split lands in `frame.SplitsOfFrame.Splits`, so the two plates underneath are not split by accident. Second, `SettingsConstants.SplitTop` is true. Third, `SettingsConstants.PlateNumber` is 2, meaning the cover is counted after the two plates below it. With numbering that probably starts at zero, those plates take 0 and 1. If the numbering convention turns out differently, the expected value has to follow the rule "one past the last top plate", not a number chosen to pass.

An edge case I am leaving for later is a frame with no top plates at all, or a different number of them. This single case with two plates is enough to show that the cover is numbered after the plates under it and is not simply given 0.